Several comments in GameManager misspell "retain" as "rateain": the TurnEnd summary and the two "only rateain score if it's valid" remarks. The typo makes the code harder to read and search, so the wording should read "retain" without any change in behaviour.

Three comments in GameManager say "rateain" where "retain" is meant. One is the XML summary on TurnEnd. The other two are the inline notes inside the `if (!gilli.IsAtSpawnProperty)` blocks: one in TurnEnd, where the round score is stored, and one in a later method that calls CalculateScore. The misspelling looks like a bad find-and-replace or a slip of the keyboard. It is harmless to the compiler, but it shows up in IntelliSense tooltips for TurnEnd, and anyone searching for "retain" will miss these comments.

I will fix only the spelling in each comment and leave the code inside the blocks alone, so scoring and networking behave exactly as before. It is still worth a quick project-wide search for "rateain" in case the same typo appears in other files. There is nothing meaningful to test beyond confirming the project still compiles.